Explicit elliptic-curve domain parameters in algorithm identifiers do not round-trip correctly. When the curve carries a seed, it is written as an OCTET STRING rather than the BIT STRING that the ECParameters structure calls for. When such a structure is read, the seed keeps the BIT STRING's leading unused-bits byte, so it comes out one byte too long. The prime field value and the order are also stored raw as INTEGER content instead of being encoded as proper INTEGERs. The goal is standards-conformant encoding and decoding of these parameters, so that certificates and keys with explicit curves interoperate with other implementations.

In the curve-loading path, FA and FB come from the first two fields of the curve sequence. When that sequence has three fields, the third field's Content is assigned to Seed as it is. The seed is a BIT STRING, so its content starts with the unused-bits count byte, and that byte ends up in the seed. I will drop the first byte by cloning the content from index 1 to the end with CloneArray(content, 1, int.MaxValue). I assume CloneArray clamps the length, but I should confirm that. I should also check what it returns for a content that holds only the unused-bits byte, or that is empty.

On the write side, the seed is emitted with TagId 4, which is OCTET STRING. It must be tag 3, BIT STRING, with a zero unused-bits byte prepended through SBConcatArrays((byte)0, FSeed). That makes the write path mirror the read path. The prime FP and the order FN are put straight into Content on INTEGER tags. If their top bit is set, they encode as negative numbers, and leading zeros are not normalised. WriteASN1TagData is probably the helper that already handles this for the other integers, so using it keeps these two consistent. The load side for FN and the prime likely needs to strip a leading zero as well, which I still need to check elsewhere. The cofactor write stays as it is: it is written only when positive.

A test should build an explicit curve with a seed and save it. It should check that the seed field has tag 3 and that its content begins with 0. It should check that the prime and order encode as positive INTEGERs even when their high bit is set. It should then reload the structure and assert that Seed, FP and FN are byte-identical to the originals.